The classes that implement the Fractal and Turbulence noise extensions have generic names that do not say which octave-noise technique each one computes, so readers keep confusing them. I want those implementations to carry descriptive names, and the large colour-function base class to be splittable across several source files. Callers of Fractal and Turbulence must see no change in signatures, defaults or output.

Today the Fractal extension on IScalarFunction constructs a FractalFunction and Turbulence constructs a TurbulenceFunction. The names say little about the algorithm, and "Fractal" as a class name overlaps with the method name. I am moving the implementations to RidgedMultiNoise and SummedOctaveNoise, which are defined elsewhere. The extension methods stay as they are, because that is the surface callers use. The only edit here is which constructor each method calls. The arguments must be forwarded exactly as before: Fractal passes a, d, b, g, s, x in that order, with g ahead of s, and Turbulence passes a, b, c, x. The new constructors need the same parameter order, or the octave settings will silently swap.

I am also marking ColorFunctionBase as partial so some of its members can move into their own file without changing the type. Other files change along with this: the new noise classes, removing or renaming the old ones, and any other places that build FractalFunction or TurbulenceFunction directly, which still need checking. Any schema or serialization that keys on the old type names probably needs a look too. A test should sample Fractal and Turbulence at fixed points with fixed octave counts and non-default parameters, and check the results match the values from before the rename, so an argument-order slip shows up.